The codebase carries leftover noise from older Unity APIs: `Instantiate` calls followed by redundant `as GameObject` casts, and a menu switch that casts its enum to `int` in the selector and in every case label. This clutters the code and hides type intent. We want these spots tidied up without changing any behaviour.

In this level-building class, two `GameObject.Instantiate` calls append `as GameObject`: one clones the platform prefab loaded via `Resources.Load` into `test._test._platform`, the other clones `_curGObj` into `_curGo1` when the label icon is active. `Platform` and `_curGObj` are already typed as `GameObject`, so the generic `Instantiate` overload probably already returns `GameObject` and the cast does nothing. Dropping it leaves the position, rotation and result unchanged. One case to watch: if the argument were typed as plain `Object`, removing the cast would break the build. The compiler catches that, so a quick compile is the real check.

I'm applying the same cleanup to the bungee `Instantiate` calls in `LineMacker`. That code probably relies on `BungeePrefabs` returning `GameObject`, which needs a quick check. In `MenuCore.SwitchMenuAnim`, I'm switching directly on `curActiveMenu` with `ActivateMenu` case labels, which works if `curActiveMenu` is of type `ActivateMenu`. Tests should pin down that prefabs still instantiate at the same transforms and that each back action still routes to the same menu.